The Set Child Address screen still shows its own separate address display. Users can't edit child addresses directly in a list the way the device address assignment screen lets them. It should host the same editable address assignment list, so both screens work alike and there is one display to maintain. Its COM registration must stay unchanged.

Right now ctrlSetChildAddress derives from the fully qualified GuiControls.Containers.FDTGuiContainer.ctrlBaseContainer. In InitializeComponent it builds a CommDTM.UI.Display.ctrlDisplaySetChildAddress. I'll swap that display for ctrlDisplayAddressAssignmentList, which probably sits on the in-place editable list view with its SubItemClicked and SubItemEndEditing events. I'll keep the field name ctrlDisplaySetChildAddress so the designer code that sets layout and docking doesn't have to change. The Guid, ProgId and the ComRegister/ComUnregister hooks stay exactly as they are, so existing FDT frame registrations keep working.

I'm also shortening the base class to ctrlBaseContainer, as in ctrlConfiguration and ctrlDeviceAddressAssignmentList. That type is named as nested in FDTGuiContainer, so I still need to check how the short name resolves in this file. The unregister path keeps the full GuiControls.Containers.FDTGuiContainer qualifier. Tests should check that the container constructs and shows the list. A cell edit should commit on Enter or when focus leaves, and Escape should restore the old text.